The XML doc comments on the constants in VALTETIA.BrowserAddin carry internal issue-tracker references such as "SIM-741", "SIM-554, SIM-1023", "SIM-2463" and "SIM-3517". Outside the tracker these mean nothing to a reader, and they clutter the generated documentation. Remove them and keep the descriptive text, so that each summary reads cleanly. Code behaviour must stay unchanged.

The summaries on CallElementAttr, OriginalTextAttr, DOMLock, DOMLockID, PointXFormat and PointYFormat each begin with or embed a tracker key. Some use "see" and some are followed by a colon. The useful description comes after the key, for example "VALTETIA Add In memory leak" and "Send mouse position with CS212 click to call". I only remove the key and its joining words. For OriginalTextAttr that means dropping "see SIM-554, SIM-1023". Where the text had "SIM-741:" I keep the colon after "Value", so the wording stays close to what it was.

Only comments change. The constant names and their string values, such as "GaldeviaCallElement", "OriginalText", the DOM-LOCK GUID string, "avayabrowseraddinlock", "{0}X" and "{0}Y", stay exactly as they are, so there is nothing to test at runtime. The same cleanup applies to the language-registry handler summary in VALTETIA.Languages, which drops a "CRIPP-4979" prefix. Other files probably still hold similar keys and need a search. A build with doc generation enabled is enough to confirm that the XML comments are still well formed.